Loading the shop's settings with caricamagazzino_pdv leaves the database connection open afterwards, and its doc comment says so outright. Repeated loads can pile up open connections on the shop server. The connection should be closed once the read finishes, even if the read fails.

Right now caricamagazzino_pdv builds a MySqlDataAdapter on the instance's connection, runs the select on daticentri, fills a DataTable, and copies the first row into the fields. It never closes the connection. The summary even documents that. If the adapter opened the connection itself, it probably closes it too. But if the connection was already open, it stays open, and the method gives no guarantee either way. I want the method to leave the connection closed. I also want it closed when Fill throws, so I put Fill in a try/finally that calls connection.Close().

Closing right after the read, before the row is copied, is fine because the copy only touches the in-memory DataTable. Close on an already-closed connection is harmless. Other callers may expect the connection to stay open after this method; that still needs a look. I also update the doc comment. A test should check that the connection state is Closed after a normal load, after an empty table, and after a failing query.